Process reminders lose information when a process file is exported and imported: the reminder data contract does not carry the user task it reminds of, its name, its email definition or whether it is deleted, although the export writes them. Also, deleting a process reminder leaves the reminder timers already pending for that process's tasks, so reminders keep firing. Reminders should round-trip in full, and a deletion should stop their pending timers.

The reminder class in QuaraZo.Routing serializes only a few members, such as uniqueId. The export writes stepId, name, emailDefinition and isDeleted, so I add those members under exactly those names. Each uses EmitDefaultValue = false like its neighbours, so a stepId of 0 or an isDeleted of false is left out of the output, which readers must treat as the default. For stopping timers I follow the event class's new UnregisterTimer, which removes cf_timers rows and saves at once. The difference is that a task_reminder_timers row names only the worker instance it reminds, not the reminder it came from. That means I cannot target one reminder's timers. The static UnregisterTaskReminderInBulk takes reminderId but removes the timers of every worker instance whose current_process_id is the process.

The instance ids stay an IQueryable, so Contains should become a subquery rather than loading the ids into memory. I materialize the timers with ToList for RemoveRange, which needs System.Linq. The callers that delete a reminder, probably the import and overwrite paths, still need a look so they call this. A test should check that timers of tasks in the given process are removed and those of other processes remain. It should also check that the four new fields serialize and deserialize under their JSON names.